After a hero trial stage's prize box is opened, the trial window stays stuck on the cleared stage. It should move on to the next stage with its first enemy ready to fight. The trial currently cannot be continued, so the test needs to cover this.

Right now the test for the hero trial only checks two things once the cleared stage's prize box is opened. The box's openSate should be CUT, and the bag should hold the item count plus the box's reward. Nothing checks what the trial does afterwards. The fight and sweep tests around it now follow each result through to the state the player lands in, so this test should do the same. After opening, proxy.trialTollgate should be replaced by a new stage, the enemy button should be active, and the clearance object should be hidden.

I'll wait with EngineLoop.RunUntil for up to 10 seconds, because the next stage most likely arrives asynchronously from the handler. Checking the flags straight away would be flaky. Then I'll pin currentEmeny to first + 3, the first enemy of the following stage, so the test also catches a stage that advances but lands on the wrong enemy. The code that moves the trial to the next stage after the box is opened is in other files and still needs checking there.